The layer helpers in BaseTools use local names that say nothing about what they hold. The routine that collects layer names calls its layer table `pts`. The routine that deletes a layer by name uses `x` for the current layer's record and `ltr_3` for the target record. Anyone reading or changing this code has to trace each variable back to know what it is, and the delete routine has several branches where that slows review. I want these locals to have descriptive names, matching the conventions used elsewhere in the file, with no change in behavior or in any message shown to the user.

The name-collecting routine opens `db.LayerTableId` for write, casts it to `LayerTable`, and stores it in `pts`. It then iterates the ids and reads each record's `Name`. The name `pts` looks like "points" and suggests nothing about a layer table. The delete routine already calls its table `lt`. It then loads the record behind `Clayer` into `x` and compares its name, case-insensitively, to `layerName`. It uses `ltr_3` for the record fetched through `lt[layerName]` with erased records included. `ltr_3` is then checked with `IsErased`, added to an `ObjectIdCollection`, passed through `Purge`, and erased if `Purge` left it in the collection. It is unclear why `_3` was added, since there is no `ltr_1` or `ltr_2` in this scope.

I am renaming `pts` to `lt`, so both routines call a layer table the same thing. I am renaming `x` to `currentLayer`, which states its purpose at the comparison that blocks deleting the active layer. I am renaming `ltr_3` to plain `ltr`, the name the first routine already uses for a layer record. I thought about also tidying the surrounding code: opening the table and records for read instead of write, skipping erased records during enumeration, and replacing `ToLower` comparisons with an ordinal ignore-case compare. Those would change behavior, and the comments in the code describe the current behavior on purpose. They belong in their own change so this one stays a pure rename.

Each rename must be complete within its scope and must not collide with anything. The new `ltr` in the delete routine has to be the only local with that name in that method. The `ltr` in the first routine lives inside the `foreach` body of a separate method, so it cannot clash with the new `lt` there. All uses of `ltr_3` need updating: the `GetObject` assignment, the `IsErased` check, `idrf.Add(ltr.ObjectId)`, and the final `Erase`. A missed one would fail to compile rather than silently misbehave. These are locals, so nothing outside the file needs to change.

No new test logic is needed, because behavior must stay identical. An existing or manual check should still confirm a few outcomes. Listing layers should return the same names as before, erased ones included. Deleting the current layer should still print "不能删除当前层". A missing name should still print "没有此图层". An erased layer should still print "此层已经被删除". A layer with objects should still print "不能删除包含对象的图层". An unused layer should still actually be erased.